In the parser's divide function, the two parsed operands are named d1 and d2, which says nothing about their roles. Readers have to work out which one is divided by which. Rename them so the roles are clear, and keep the behavior exactly the same.

DevideFunction parses arguments[0] and arguments[1] into d1 and d2. If a third argument is present, it uses it to work out dDefault; otherwise dDefault is 0. It returns dDefault formatted with "0.##" when either operand fails to parse or when d2 is zero. Otherwise it returns d1 / d2 in the same format. The logic is fine. The problem is that d1 and d2 hide which value is the numerator and which is the denominator, and that matters most in the zero check. I'll rename them to dividend and divisor. The zero guard then reads as a check on the divisor, and the return expression reads naturally.

This is purely a rename of locals. dDefault keeps its name because its role is already clear. The function's odd spelling stays as it is, since callers probably reference it and renaming it would reach beyond this method. No other code needs to change. Existing tests on division, a zero divisor, unparsable input and the default fallback should all pass unchanged.